The broker notice cache never gets cleared when it has no recorded clear date, because its six-month window never starts. Such a cache should start counting from the current trade day. The host's state-change message should still reach the title bar's embed handling.

When the main widget loads the notice cache, it only touches LastClearDate inside the branch where a clear date already exists. That branch resets the date to tradeDay once it is time to empty the cache. A cache with no clear date, for example a new one or one written before the field existed, leaves LastClearDate unset. Its six-month age is never measured, so old notices pile up. I am adding an else branch that stamps tradeDay, so the next six months are counted from today. Stamping the date is the right fix rather than clearing the cache right away, because clearing would throw away notices that may be current. Later loads then take the normal path. A test should load a cache whose LastClearDate is missing and check that it equals the trade day afterwards, with notices and LastLoginList kept or created.

The STATE_CHANGE case forwards to the title bar's handler. That handler now checks msgType against MsgType.STATE_CHANGE rather than the literal 300. The call here has to use the handler's current name, Provider_OnReceivePrivotecMsg. I still need to confirm that name against the title bar class so the embed result keeps clearing IsEmbeding.